Several things in the video player page are broken. After a playlist loads, the "load sources failed" page always appears, even when the load returned entries. The VOD list never fills and the please-wait overlay never closes. EPG rows show the wrong end time: an explicit end time is ignored in favour of the stop value, and rows without one get an empty end. For streams with several audio tracks, the audio track menu keeps the previous entries and shows duplicates. Its bilingual sample-format label should show the sample format for that stream's index.

The load path runs the playlist fetch (Xtream filtered or the playlist service) and then, whatever it gets back, dispatches to the UI and navigates the main window's frame to LoadSourcesFailed. The wait page `pl` is never deactivated or removed, and `playlistData` is never used. So the failure page is unconditional. I want to branch on `playlistData?.Entry`. When there are rows, I run a refresh on the UI thread at Send priority through a context carrying the data and a holder with the owner page and the wait page. Per the intended behaviour, that fills the VOD list and closes the wait page. When there are none, I set `pl.IsArcsActive = false`, call RemovePage, and only then navigate to the failure page. That way the overlay doesn't linger under it. A null `playlistData` has to take the failure branch, which the null-conditional handles. A cancelled fetch probably throws before reaching this point, but I still need to check that.

The EPG mapping inverts its ternary. `!IsNullOrEmpty(c.end) ? c.stop : c.end` picks stop exactly when end exists, and the empty end otherwise. Swapping the branches gives end when present and falls back to stop.

In the multi-codec audio branch, items are added to AudioTrackMenu without clearing, so each pass appends another copy. I clear the menu before the XtreamBilingual using block builds new items. The single-codec branch above it needs a look to see whether it has the same issue.

For the header suffix, the intent is one sample-format element for `streamInfo.Value.IndexValue`. I'm not confident GetSafeRange yields that, so I switch to ElementAtOrDefault, which also gives the default rather than throwing when the index is past the end. The header then shows an empty bracket pair rather than failing.

Tests should pin these down:
- A non-empty load leaves the failure page unvisited and the wait page gone.
- An empty or null load shows the failure page with the wait page removed.
- An EPG row with an end uses it, and one without uses stop.
- Rebuilding the audio menu twice yields no duplicates.
- An out-of-range index produces "[]".